The two sole-sizing tests that work with the borehole window ("Скважины") each repeat the same preamble. First they open the window from the main form in its own UI call, then they grab the form instance, and only after that do they hand it to the helper that fills in one borehole. This duplication is noisy and spreads opening the window across two separate UI calls. That makes the tests harder to read and easier to get subtly wrong. I want one helper that yields a ready, filled-in borehole window in a single step, so each test just asks for it and proceeds.

Right now `OneBorehole` is a shared Sub that takes an already-open `skvaj` form plus a soil type. It fills grid row 1 with one 5 m layer, zeroes `M.nskv(1, 1)` and sets `Text1` to 152.35. Each caller first runs `main.Command15.PerformClick()` inside one `Ui.Run` and returns `My.MyProject.Forms.skvaj`. Then, inside a second `Ui.Run`, it passes that form back to `OneBorehole`. So both `SoilType_IsPickedInTheBoreholeWindowAndPassesItsCheck` and `BoreholeMarkWithABasement_HasTheROfFormula57` carry four identical lines of setup. They also hold a form reference across UI-thread hops for no good reason.

I'll fold the opening into the helper. It becomes a Function that takes only the type, clicks `Command15`, picks up the form, fills it and returns it. It can no longer be Shared, because it touches `main`, which is probably an instance member of the test class. Callers are already inside `Ui.Run`, so the helper runs on the UI thread as before. I'm deliberately not making the helper wrap its own `Ui.Run`. The first test keeps working with the form in the same UI block afterwards, setting grid cells, selecting list items and clicking checks. Nesting runs would complicate that. The summary comment should say the window gets opened.

There is one edge case. The first test asserts `List1.Items.Count` in a separate `Ui.Run` after the form has been closed, and it used the outer `s` for that. With `s` now local to the lambda, that assertion has to reach the form through `My.MyProject.Forms.skvaj` again. It probably still holds the same instance, or a fresh one whose list is filled the same way. I need to check that the default-instance accessor doesn't hand back a disposed form and throw. If it does, the count should move inside the main block. The second test collapses to `OneBorehole("2").Close()` before driving `main`.

Behaviour under test must not change. The check text stays "Ошибок не обнаружено.|2", the list still has 7 items, and the R of formula 5.7 assertions are untouched. Running both tests is the verification. I'll also look for any other callers of `OneBorehole` elsewhere in the file that still pass a form.